The journal ledger screen has no test for how it treats an unbalanced entry, meaning one whose debit and credit totals in the ERP do not match. We want a check that such an entry's row is shown in red and that its tooltip carries the core's message saying the debit and credit totals are not equal. The check should also confirm that the option to show only invalid rows becomes visible. Users rely on this marking to find broken entries. Without a test, a regression in that marking could go unnoticed.

The existing tests open frmJournalLedger inside AtFiscalYearStart for a given year and inspect the form through Ui.Member. None of them covers a journal that contains a faulty entry, so the red marking and the invalid-rows filter are never exercised. The production data for 2024 is probably balanced, so I have to create the imbalance myself. Through a DALHelper on the Detail connection, I pick the first MHS004 line on or after 1 January 2024 with MHS004_BorcAlacak=0, ordered by row id. I remember its row id and its MHS004_MaddeNo, then add 1 to its MHS004_Tutar. That makes the entry unbalanced.

Because the test changes shared ERP data, the restore has to run whatever happens. The decrement goes in a Finally block keyed on the same row id. Using an exact +1/−1 pair rather than saving and writing back the old amount keeps the test simple and symmetric.

Inside the form, I cast grdListeJournal to LinkGrid. I assert that exactly one row has a red BackColor, so that Single fails if none or several are red. Its EntryNumberCounter must equal the MaddeNo I changed. Its ToolTipText must contain "borç ve alacak toplamları eşit değil". I check the message with Contains, not equality, because the core may add the entry number or amounts around it. chkShowInvalidrowsOnly must be Visible. As the other tests do, I close the MdiParent at the end.